Configuration in ReadWriteConfig can only be read through its static methods, so code in the MIGnet base layer has no common way to get settings from it. It needs to be usable wherever that layer's settings-reader interface is expected. Two template bugs also need fixing. Attachment links in page templates should show only the file name, but the full path appears when paths use forward slashes. `<MELDEZA:ServerInfo_xxx>` tags should be replaced with the matching ServerInfo values, but today the wrong key is looked up. The class should also stop depending on the GeneralDAO and Gather namespaces.

ReadWriteConfig wraps an ini file through GetPrivateProfileString. Its public surface is static, for example ReadConfig(GroupName, key), which returns an empty string when the key is missing. The MIGnet.Base layer defines IReadSetting with ReadString(GroupName, Key), and that method also returns "" when nothing is found. The two contracts match, so I make the class implement the interface. I add an instance ReadString that simply calls ReadConfig. I keep ReadConfig static because existing callers use it, and the ini filename is static anyway, so any instance reads the same file. The GeneralDAO and Gather usings go. The new using for SYRAVIO.MIGnet.Base replaces them, and I still need to confirm that nothing left in the file relies on types from those namespaces.

The ServerInfo replacement is a real bug. The tag prefix "<MELDEZA:ServerInfo_" is 20 characters long, but the key is taken from start + 17. That offset lands inside "ServerInfo_", so the key comes out as "fo_" plus the real key. ReadConfig then asks for the wrong entry. The string passed to Replace also no longer matches the text in the template, so the tag is never replaced. Depending on the loop's exit condition, this probably spins forever or leaves the tag in the output. Using 20 for both the start and the length fixes it. The same code appears in two methods, one returning the string and one working in place, and both need the fix.

For attachments, the link text is built by cutting the path after the last "\\". Attachment paths now use "/", so the display name is built from the last "/" instead. If a path contains no "/", LastIndexOf returns -1, Remove(0, 0) leaves the string as it is, and the full path is shown. That is harmless. Older backslash paths would now show the full path, so it is probably worth checking where the slave paths are produced.

Tests should check three things. A template with `<MELDEZA:ServerInfo_Name>` should end up with the ini value and no leftover tag, and it should not hang when several tags are present. An attachment "a/b/c.txt" should display as "c.txt", while the href still carries the full path. ReadString through IReadSetting should return the same value as ReadConfig, and "" for a missing key.